The mapper test helper asks every caller for things it can work out on its own: the Kennzeichen prefix, which is the column name up to the first underscore, and a function that fetches the next Kennzeichen. Each test case builds these by hand, repeating the same code and using a separate parameter object. The helper should need only the mapper, the Kennzeichen column and the key flag, so new mapper tests stay short and consistent.

Right now the factory that builds each test case does two things itself. It cuts the prefix out of kennzeichenSpalte with Substring and IndexOf('_'). It also wraps a dynamic call to HoleNeuesKennzeichen(P) in a lambda. Then it hands both to _PruefeMapper along with the column and mitKey. Inside, _PruefeMapper already reads ServerParameter p from TestDatenbank.Parameter. So the next-Kennzeichen call runs with P from outside, while the rest of the check uses the local p. Both values depend only on the mapper and the column, so I derive them inside _PruefeMapper and drop the two parameters. The lambda then closes over the local p, and one set of server parameters covers the whole check. I prefer this to giving the factory a shared helper for the prefix, because only _PruefeMapper uses these values.

The edge cases stay as they are. A column name without an underscore still makes Substring throw, now inside the helper rather than in the factory. The dynamic call still needs the concrete mapper to expose HoleNeuesKennzeichen taking a ServerParameter. Every caller of _PruefeMapper has to switch to the three-argument form; it is private, so probably only this class calls it. The mapper tests themselves are the check. Each one should still save 1, 2, 5 and A1, find the expected next Kennzeichen, and run reading, filtering, changing and deleting as before.